Test names and file header comments point into a JOBS.md numbering through prefixes such as T1_, G1_, L1_ and L2_, and comments like "(JOBS.md T1-T2)". Each test should read on its own from a plain name describing the behaviour it checks. That way the names stay correct if that list is renumbered or dropped.

Right now AdsTestSceneTests has two facts, T1_EachUnitHasAButtonShowingItsOwnUnitWithLoggedEvents and T2_CascadeButtonsRunTheHelperCascadesAndWriteTheVideoResult. The header comment says the class covers "JOBS.md T1-T2". The game tests use G1–G11 and beyond, the ad settings tests use L1_, and the cascade/helper tests use L2_. Those codes only mean something to someone holding the job list. The rest of each name already describes the behaviour, so the prefix is noise that drifts whenever the list changes.

I'll strip the prefix and keep the descriptive remainder unchanged, rather than moving the code into an attribute or a trait, which would still couple the tests to the list. I'll also drop the JOBS.md references from the header comments. No test body changes, so behaviour stays the same. The one risk is a duplicate name after stripping. The L1_ tests already have distinct remainders, but I still need to check the whole project for clashes, and for any filters or scripts that select tests by prefix. Running the suite should show the same tests passing under their new names.